The code that opens the Access databases builds its ADO Connection and Recordset objects from hard-coded COM class GUIDs through Activator.CreateInstance. That is hard to read and ties the code to specific class IDs. The wanted outcome is for these objects to be created by their ADODB ProgIds, the same way at every database open, with comments that match.

Right now the version check creates ADODBConnection and ADODBRecordset with Activator.CreateInstance over Type.GetTypeFromCLSID, using the GUIDs 00000514-… and 00000535-…. Nothing in the name says those are the ADODB Connection and Recordset classes, and the comment talks about a COM class id. The same pattern repeats in the other database routines, such as Button8_Click, Button11_Click, the open-as-new-sample handler and LibraryUpdateAsync. I plan to switch them all to CreateObject("ADODB.Connection") and CreateObject("ADODB.Recordset"), which look the class up by ProgId at runtime. I prefer this to adding a shared factory, because it keeps each site a one-line change and matches the late-bound style the code already uses.

The myguid assignments and the other Guid and Type locals become unused, but I leave them for now. The comments have to change to say ProgId. The connection string, the ACE OLEDB 12.0 requirement and the client-side cursor settings stay as they are. A test should confirm that the connection opens and the recordset reads the Version row just as before, and that an empty DBVer table still fails the read. Registration by ProgId should probably be checked on the target machines too.